The startup code that launches widget threads and the WebSocket server is harder to read than it needs to be. It wraps the thread delegate explicitly and spells out long namespaces inline. The code should be tidied into plain, idiomatic C# with behaviour left exactly as it is, so the entry point is easier to maintain.

Right now each widget parameter pair of the form name:value starts a new Thread. That thread gets its lambda through an explicit new ThreadStart(...) wrapper, runs a switch on the lowercased first part, is set to STA and is started. Below that, the bind address is picked as System.Net.IPAddress.Any when bind_ip_debug.txt exists and IPAddress.Loopback otherwise, and it is passed to a fully qualified WebSocketSharp.Server.WebSocketServer. None of this is wrong. It is just noisy. The compiler can turn a parameterless lambda into ThreadStart by itself, so the wrapper adds nothing. The namespace prefixes only lengthen the lines.

I will pass the lambda straight to the Thread constructor and use the short names IPAddress and WebSocketServer. Thread also has a ParameterizedThreadStart overload. The lambda takes no arguments, so it still resolves to ThreadStart, and SetApartmentState is still called before Start. For the short names to compile, the file needs using directives for System.Net and WebSocketSharp.Server. I still need to check whether those directives exist, and add them if not. I also need to check that no other IPAddress or WebSocketServer type is in scope that would make the names ambiguous. A test only needs to confirm the app still builds, still binds to loopback unless the debug file is present, and still serves the /Recorder, /Explorer and /Engine services.